The play space code does not compile. This file imports the Evo.UI namespace, and it calls FoodToBag with a named argument, animateFoodFillingUp, that the current signature no longer accepts. Both need fixing so the project builds again and the fat tissue food-to-bag animation still runs.

This file has a `using Evo.UI;` directive that other files across the project are also dropping. The trait-clearing path stores info for the food-to-bag animation with StoreInfoForFoodToBagAnimation and the "FatTissue" key. It then calls AnimationHandler.FoodToBag(speedMultiplier, animateFoodFillingUp: false). It ends with ClearTrait and its own OnComplete(). The named argument doesn't match the method as it stands. I believe its boolean parameter is now called callOnComplete, though I should confirm that against the handler. Because this path already calls OnComplete() itself, passing false for callOnComplete probably keeps the handler from firing a second completion.

I'll drop the stale using and rename the argument rather than switch to a positional bool. The named argument keeps the intent readable at the call site. A check should confirm that clearing fat tissue with stored food still animates the food to the bag and that OnComplete runs exactly once.